In the method of GameProfile that lazily builds and caches the purchasable character definitions for a given category, the list being built is called `temp`, which says nothing about what it holds. Rename it so the code reads clearly, without changing behaviour.

The method checks whether `specialCharacterDefinitions` already holds an entry for `type`. If not, it goes through `characterDefinitions`, keeps each character whose `itemType` is `GameEngineItemDefinition.ItemType.Purchasable` and whose `itemCategory` equals `type`, and stores the collected list under that key before returning the cached entry. The only issue is readability. The local is named `temp`, yet it is not temporary: it becomes the cached value itself. Calling it `specialCharacters` matches the dictionary it fills and says what it contains.

This is a pure rename inside one method. The filter condition, the caching, and the return of `this.specialCharacterDefinitions[type]` stay exactly as they are. The variable is local, so nothing outside the method refers to it. No new test is needed. Any existing test should still see the same filtered list, and the same cached list instance, for each category.